The printer listing in system status breaks when a printer does not report an extended error state. Reading that value fails, and the failure escapes the loop over installed printers, so the remaining printers are never listed. A printer with no reported error state should appear as having no error. A printer that cannot be read at all should be skipped while the rest still show up.

In CreateHPPrinterObject I read ExtendedDetectedErrorState from the Win32_Printer object with a direct cast to UInt16. When WMI returns null for that property, which probably happens on some drivers or ports, the unboxing cast throws. Nothing in the loop over printerInstances catches it, so one bad printer stops the whole enumeration. Any printers after it never get dispatched to AddPrinter. I'll switch to Convert.ToUInt16, which turns null into 0 and lets the existing comparisons against 15 classify that printer from a no-error state.

That covers the one property, but other reads inside CreateHPPrinterObject could fail the same way. So I'll also wrap each per-printer call in its own try/catch and log the exception with Debug.WriteLine. I'm putting the guard inside the foreach, not around it, so that one failure drops only that printer. The Convert call follows the same pattern I'm applying to the antivirus WMI read elsewhere.

A test should cover two cases. A printer whose ExtendedDetectedErrorState is null should map to status 0. A printer whose creation throws should be left out while the printers before and after it are still added.